Several UI screens use a bare local called `num` for values that each mean something specific: an owned item count, a ping in milliseconds, an HP bonus, a mode selector, a payment cost. In the confirm-need message box, `num` holds how many of the item the player owns, and that is not obvious where the count text is built. The generic names should give way to names that say what each value is. Behaviour must not change.

In the confirm message box, the initial setup and the refresh handler each fetch `m_ItemLogic.GetItemCount(m_Param.Id, m_Param.rid)` into a local named `num`. They compare it with `m_Param.needNum` to choose green (#36ff00) or red (#ff0000), then format "count/needed" into `txtNum`. `needNum` already sits next to it, so `num` reads like it could be "number needed" rather than "number owned". That ambiguity is the whole problem. The same generic name turns up in other screens: ping colouring, the HP preview, the `SetMode`/`SetImg` parameters and the pet wash-cost calculation.

I'm renaming the local to `ownedCount` in both places in this file so the two stay identical. I'm not pulling the formatting into a shared helper, even though the duplicated `string.Format` expression invites it. That would change structure, and the goal is names only. The rid guard in the refresh handler (`m_Param.rid > 0 && m_Param.rid == rid`), the `>=` comparison and the format string stay exactly as they are. The existing comment already describes the count as "owned", so it fits the new name without edits.

The other files get matching renames: `pingMs`/`colorHex`, `hpBonus`, `mode`, `imageIndex` and `payCost`. I'll update the doc comment that mentions "num" in the image setter as well. Each rename has to cover every use inside its scope. If one is missed, the code won't compile, which makes mistakes easy to catch. For testing, the existing rendering should hold: 3 owned of 5 needed still gives "<color=#ff0000>3</color>/5", and reaching the needed amount still turns it green.